When a special action's targeting judges a tile by the area it would hit, the attacker's weapon area is ignored. A tile that reaches a unit only through the weapon's wider area is rejected. Tile validity should count the equipped weapon's area, as the attack itself does.

Today the attack falls back to the attacker's weapon `Aoe` only when the effect code builds the attack, in a chain of override, own `_aoe`, then weapon. Before that, the attack setup calls `Clear()` and never sets `AoePatron`. Targeting that uses an `AoeComputer` runs against that prepared attack, so it probably sees no weapon area, and a tile next to a unit fails. I'll set the weapon's area as the default `AoePatron` in setup, right after `Attacker` is assigned. The effect then only replaces it when an override or its own `_aoe` exists. I prefer this to having the computer read the weapon itself, because that would copy the fallback rule into a second place. A null attacker or a missing weapon still gives a null patron.

The test should pin down both sides. With a gun whose sheet has no area, `Use` on a tile adjacent to a unit returns null. Once the gun's sheet gets a cross-shaped `AoEPatron`, the same call returns an attack. The action is built fresh for each call.